Tests that need a logged-in player in the menu have no short way to get there. Each one has to set a device id, start the game, craft a full login reply, tap the start button and wait for the menu scene. The login reply also needs fields that are read unchecked. I want one call that logs in with a valid baseline profile, so status bar and menu tests can override only the fields they care about.

Today the game-run test harness can start the game, tap components as NGUI does, and run until server selection is done. It cannot reach the menu, though. The login code reads many reply fields without checking them: time, uid, token, pkg_size, elo, tanks, chips, tchips, tollgate, skills, tutorial, mopup_cd and dailyaward. A test that leaves any of these out would probably fail somewhere unrelated. I'll put those fields in a public profile string that sets harmless defaults. A login method then sets GlobalOption.playerUdid, calls Start, and queues the user/login/ reply as the profile followed by the caller's fields. It taps a spawned GameStartButton and runs until the loaded level is "Menu".

I join the strings rather than merging objects. Since the caller's fields come after the profile, a repeated key should win if the JSON reader keeps the last value; I still need to check that it does. Callers can queue other replies before logging in, so the order of replies matters. Tests should check the status bar after login, and also that a level-locked scene button stays locked until the player reaches the level.